Importing tools and materials writes wrong data in several places. A taper mill's included angle comes out wrong: the stored value is not the full angle of the cone. A fractional SumArcInfluence value such as 12.5 or 0.5 makes the import fail with an error. A material or cut-data description containing "_" or "%" can be matched to a different, similar-named row, so it overwrites that row instead of getting its own. We want correct angles, fractional values accepted, and exact description matching, so the tool store reflects the library faithfully.

The taper problem is in the mill family's update. It computes TL_INCLUDED_ANGLE as the arctangent of the full diameter difference over the flute length, converted to degrees. That is neither the half-angle nor the included angle. The cone's radius changes by half the diameter difference along the flute, so the half-angle is atan((D - d) / 2 / L) and the included angle is twice that. For a 10 to 6 taper over 20, the correct value is 2·atan(0.1), while the current code gives atan(0.2). I will use the doubled half-angle form and rewrite the comment. Its worked example should become 20 and 10 over 5 giving 90. The degenerate cases also move: a zero length now gives 180, or NaN when the diameters are equal.

The fractional failure comes from SumArcInfluence being read with Convert.ToInt32 into OrientionAngle. That property is already a double, so reading with Convert.ToDouble is the natural fix, and its doc comment no longer needs the FormatException warning. The tap test uses tool 1003, a hole tool, with a value of 0.5. The hole family probably parses the same field somewhere. I still need to check that it goes through this mill base or has its own reader, and fix that one too if so.

For descriptions, the material insert and the cut-data lookup both use LIKE with the description as a parameter. That makes '_' and '%' wildcards, and ExecuteScalar takes only the first match. "Steel_C45" therefore finds "Steel C45" and updates it. I could escape the wildcards, but plain equality states the intent directly and is simpler. I will use = in the TS_MATERIAL lookup, the TS_MATERIAL_STD lookup, and the TS_TOOL_CUT_DATA lookup, and update the doc comment and remove the stale warnings. Case and trailing-space behaviour then follow the column collation, as equality does anyway.

While in the cut-data loops, I also want to fix how the result flag is combined. Today each iteration overwrites the flag, so a failed earlier row is hidden by a later success. This happens in the generic save, the mill update and the hole update. Combining with &= fixes it. That only works if each flag starts true, and I need to confirm that at each initialisation. The doc comments that describe "only the last result" must change with the code.

There is also a threadmill case: a threadmill whose PartCut has no children, so it has no pitch. It should still be written, with TL_THREAD 0 and zero thread teeth, rather than failing. The threadmill reader probably assumes a pitch element exists, and that needs a look so missing values fall back to zero.

The tests should pin each of these down. The taper row should have type id 4, diameters 10 and 6, the exact 2·atan(0.1) angle in degrees, and shank length 50. Tool 1005 should carry a SumArcInfluence of 12.5, which checks the fractional read at the same time. The pitchless threadmill row should have type 8 with zero thread and zero teeth. The tap test should set 0.5 on 1003. Every one of these tests should assert that Log.LogExceptions is empty. For the materials, the test adds "Steel_C45" with DIN 1.1191 and a cut-data entry for it, then checks three things: that it becomes a third material, that the standard-type-6 rows for Steel C45 (1.0503) and Steel_C45 (1.1191) are distinct, and that tool 1001 ends with three distinct cut-data material descriptions.